Coupons set up as a price reduction or as a comp are handled inconsistently. A reduction-amount coupon is not recognised as a price reduction, and a comp coupon stored under one of the older option names can open with neither option selected. The synonyms should behave the same as the main kinds.

At present `CouponTypes.ReductionAmount` is a separate enum member with its own value, while `FixedAmountOffItemByAmount` is already an alias of `PriceReduction`. Code that compares against `PriceReduction` therefore misses a coupon tagged `ReductionAmount`. `CouponOptions` has the same problem. `Highest`, `HighestPriceFree` and `HighestValue` are distinct from `CompHighestValueItem`, and `Lower`, `LowestPriceFree` and `LowestValue` are distinct from `CompLowestValueItem`. `CouponChooseCompOption` checks its radios with `CompOption = CouponOptions.LowestPriceFree`, so a coupon holding `CompLowestValueItem` shows both radios unchecked.

I could add mapping code at each comparison, but the enum already uses aliasing for the other `FixedAmountOff*` names. Making these members aliases fixes every comparison at once. One risk needs a look: moving `ReductionAmount` out of the sequence renumbers the members after it, such as `ReductionAmountUpTo`, so I need to confirm those values are not stored as integers. Tests should save a price-reduction coupon through the wizard, check that it is stored as `PriceReduction` with the negative price, and check that a zero amount is refused. I also want to update the radio comment to say exactly one option is checked.